The core test harness registers only some of the services the app's view models rely on. Tests that drive real screens, such as initial setup, language and location pickers or asset jobs, fail when a view model resolves a missing service or touches an uninitialised cache. The shared test setup should give tests the app's service environment.

Today the shared registration method registers the network service, console dialogs, the API manager and a messenger hub (only when one is not already resolvable), then returns the data file path. That is enough for data-layer tests, but newer tests load view models through MvxViewModelLoader. These probably resolve localisation, the file store, the background job manager, the transfer processor and the external browser service, and they probably expect the cache manager to be ready. Without those, construction or Start probably throws.

I register the phone's own Localize and real OTJobManagerService and TransferProcessorService, so jobs run as they do on the device. I point MvxFileStore at the directory of the returned file so files stay in the test's folder. I give the browser service a default from Defaults.Of, since tests must not open a browser. I keep the messenger guard as it is. CacheManager.Initialize runs last, after every service it might resolve is registered. A test should check that a view model such as InitialSetupViewModel loads, runs through setup and stores the chosen settings.